When the bus-rescan handling in the main form takes its quiet path and shows no dialog, the main form never brings its device state up to date, so the devices shown can stay stale. Both paths should end with current devices. Along the way, unused imports in the file should go.

Right now the method builds a message box and calls ShowDialog(true) only inside its if branch. When that condition is false, nothing happens at all: the method falls through without touching the devices. I don't know for sure whether the dialog's own buttons lead to a refresh. That still needs a look, because it decides whether the refresh belongs only on the quiet branch or on both. The smallest fix is an else branch that calls UpdateDevicesAfterBusRescan(). It keeps the dialog flow as it is and gives the no-dialog case the update it is missing.

While I'm in the file I'll remove imports that probably aren't used any more: Walks, Brushes, FileOperations, FolderDialog and the LANL namespace. SharedResources is used as a class type elsewhere, so its import becomes a static one. I need to confirm that the file still builds and that no name becomes ambiguous. A test should rescan in the no-dialog case and check that the device state is refreshed exactly once. It should also check that the dialog path still shows the box.